ListWithEvents raises Added or Removed only once per call and passes the list itself as sender, so a subscriber never learns which items arrived or left. That matters when listeners need to hook up or tear down per-item state: today they have to diff the whole list after every event. I want each added item reported on Added and each removed item reported on Removed, with that item as sender. Bulk clears and bulk adds should also be able to skip the per-item events entirely when a caller is rebuilding the list and doesn't want a storm of notifications.

Right now every mutator (Add, AddRange, Insert, Remove, RemoveAt, RemoveAll, Clear) calls a parameterless OnAdded or OnRemoved, which invokes the event with `this` as sender and EventArgs.Empty. Remove, RemoveAll and Clear already guard so nothing fires when nothing changed, but a subscriber still only hears "something changed." The fix is for OnAdded and OnRemoved to take the item and pass it as sender. Keeping EventArgs.Empty with the item as sender is a little unusual, but it keeps the delegate shape unchanged, so existing subscriptions still compile. Their meaning changes, though, and every handler that casts sender to the list has to be checked and probably rewritten.

For removals I have to capture the items before the base call erases them. RemoveAt reads this[index] first. RemoveAll uses FindAll(match) beforehand and then fires for each found item. That evaluates the predicate twice, which is fine for pure predicates. Clear copies the list into a new List<T> before calling base.Clear. For AddRange I materialise the enumerable with ToList, because enumerating it twice would be wrong for lazy or one-shot sources, and because base.AddRange on our own list would otherwise behave oddly.

Callers that rebuild a list wholesale shouldn't pay for N notifications, so Clear and AddRange get overloads that take a raiseEvents flag. The existing new-hiding parameterless forms forward with true, which keeps the current behaviour of firing events. The old "only if it had items" guard goes away naturally: an empty snapshot fires nothing. Remove still fires only when base.Remove returns true. The flags aren't honoured when the list is used through List<T> or an interface, but that was already true of the new-hiding methods. The doc comment needs rewording to match.

Tests should check that Add and Insert raise Added once with the item as sender, and that AddRange of three items raises Added three times in order while AddRange with false raises nothing. RemoveAt should report the item that was at that index, RemoveAll should report each matched item and return the right count, and Clear should report every former item while Clear(false) stays silent. A failed Remove should raise nothing.